In the daily bonus notification setup, the local holding `_screenManager.userdata` is named `cmp`. That name says nothing about what it holds, even though it is logged and used to build the bonus label's texture path. I want a descriptive name so the code reads clearly. Behaviour should stay exactly the same.

In the bonus notification manager, the value from `_screenManager.userdata` goes into a string called `cmp`. That string is logged as "Bonus Value :" and inserted into the path "Textures/MainMenu/DailyBonus/lbl_" + value + "_chips". The texture at that path is loaded and assigned to the `GUITexture` on the UserInfo object. The comment already says that if nothing exists at that path, the label shows no texture. `cmp` suggests a comparison, which is misleading, so I'll rename it `bonusValue` to match the log text. The log output, the path and the loading stay the same.

This is only a local rename, so nothing outside this method depends on the name. The same vague `cmp` name also appears as a `RaycastHit` in StackChips, and `hit` fits that one better, so I'm fixing it there too. There's no behaviour change to test. Checking that it compiles and that the bonus label still shows the right texture is enough.